The connection manager interface in Welnodex.V16.Core.Interfaces.Common has grown well past what its callers use. It still declares the LAN gateway, the online, bootloader and in-progress flags, the per-device connect, disconnect and channel events, single-device disconnect, stopping a transmission, the Bluetooth and LAN PIN changes and the bootloader timer-type read. Any fake or alternative implementation has to carry all of this. The interface should declare only what consumers actually reach through it, so it is easier to implement and mock. The connect, receive, send and status behaviour callers rely on must stay the same.

The interface currently declares a wide surface. It has the selected `Timer` and `IsTimerConnected`, the connecting flags and `UseChannelExtensions`, and the connect, disconnect, receive, send, clean-up and PIN-confirm operations. Alongside these sit `LanGateway`, `IsTimerOnline`, `InProgress`, and `IsTimerInBootloader`. There are also six timer and extension connection events, `TimerSettingsReceived`, the two channels-initialized events, `IsDeviceConnected`, `DisconnectSingleDevice` and `StopTransmission`. Finally it carries the BLE and LAN PIN change and remove methods, `SetLanPin`, and `FWUpdateTimerType`. Each of these is a contract that every implementation must honour, whether or not anyone uses it through the abstraction.

The cause is probably that members were added to the interface as the concrete manager grew, and nobody trimmed them afterwards. The cost falls on test doubles and on anyone reading the interface to learn what the connection layer offers. I want the interface to describe the members consumers actually depend on. I will confirm that with a solution-wide search for each member accessed through the interface type.

I am removing these members from the interface only, not from the implementation. The concrete class can keep them public, so code that holds the concrete type is unaffected. I considered splitting the removed members into smaller interfaces, for example one for PIN handling and one for per-device connection events. The code suggests those groupings, but I do not know of a caller that needs them through an abstraction. New interfaces without consumers would just move the clutter. If such a need appears, a focused interface can be added then.

Several things could break. If the implementation uses explicit interface implementation for any removed member, that member stops compiling and has to become an ordinary public member or be dropped. Event subscriptions written against the interface type, such as handlers on `TimerConnected` or `ExtensionDisconnected`, will fail to compile. I have to resolve those either by using the concrete type or by confirming the subscription is dead. Once `ILanGateway` and `ConnectionResult` are no longer referenced, the `Utils.Connection` using probably becomes unnecessary. The `Utils.Connection.Events` and `Devices` usings probably stay, since `ITimer` and the remaining event args still need them. `ITalentoDevice` is no longer referenced from this file once `FWUpdateTimerType` goes.

Other places need attention too. Mocks and fakes of this interface in the test projects, and any other implementations, must drop the removed members or they will fail to build with stale overrides only if those were explicit. Probably they simply keep extra unused members. Firmware-check logic is also consolidated in the manager as part of this change. I am moving the version comparison into a static method that the services call as well. It keeps the same rule: a firmware or release value of 0 counts as unknown, and the release number is compared only when the firmware number does not already call for an update.

Tests should pin down that the concrete manager still implements the reduced interface. They should also cover the connect, disconnect, receive and send paths behaving as before through it. For the firmware rule, tests should cover several cases. A firmware of 0 never flags a device by itself, and neither does a release of 0. A lower firmware is flagged. A lower release is flagged only when the firmware is not already lower. Equal versions are not flagged.